The rectangular angle/tube sweep command in SpaceClaim misbehaves in several ways. It takes the whole raw selection, not only the curves. With nothing valid selected and the "Yes"/"Oui" option chosen, it fails instead of doing nothing. The profile orientation comes from the straight chord between a curve's start and end, so arcs and splines get a tilted profile, and closed curves have no usable direction at all. The body created in the extrusion path is also not placed on the "tube" layer. The command should work on curve selections of any shape and assign that layer consistently.

Right now the task reads `window.ActiveContext.Selection` directly, so faces, bodies or anything else the user picked go into the loop. When "Oui"/"Yes" is chosen, it reads `listEdgeBrowser[0]` without checking that anything was collected. I'll build the selection from `GetSelection<IDesignCurve>()` as a `List<IDocObject>`, so the rest of the code keeps its `ICollection<IDocObject>` type and only curves get through. I'll also guard the branch with `selection.Count > 0`, so an empty curve selection skips that branch instead of indexing an empty list. The `listEdgeBrowser[0]` access inside the branch still relies on at least one item actually being converted. That conversion loop is outside what I'm touching, and it needs a look to confirm that every curve selection really yields a trimmed curve.

The orientation bug comes from `Line.CreateThroughPoints(start, end)`. That is only the tangent for straight segments. On an arc it gives the chord direction, and on a closed curve start equals end, so there is no direction. The profile frame should sit perpendicular to the path at its start. So I'll project `start` onto the curve's underlying `Geometry` and take the `Tangent` from the `CurveEvaluation`. The geometry's parametric direction can run opposite to the trimmed curve, so I negate the tangent when `IsReversed` is set. That keeps the profile facing along the sweep, from start toward end. The same replacement goes into both places that compute `direction`: the `listEdgeBrowser` path and the per-`element` path.

Separately, `db2`, created from `cornierePart`, never gets `colorTubeLayer`, so it doesn't pick up the tube colour. I'll assign the layer right after creation. Tests should cover a straight line, where the result matches the old behaviour; an arc, where the profile is perpendicular to the tangent at the start point; a reversed curve; a closed circle, which no longer breaks the frame; an empty or non-curve selection with "Yes", which does not throw; and the created body ending up on the "tube" layer.